The licensing code builds its data folder and license file paths with hard-coded backslashes, which breaks on Linux. Also, an expired license is not reported as its own check result, so the calling program cannot tell expiry apart from other failures.

Right now `OnInitialize` builds `_DataPath` by adding @"\" and "Licenses" to `HERODataPath`. The license file path property does the same with `LicenseFileName`. On Linux that gives a file name with a literal backslash in it, not a subfolder. `Path.Combine` uses the platform's separator, so I switch both places to it and do no per-OS string handling. The other Linux fix, the machine id date, is made in its own file.

In the check path, after `LoadAndManageLicenseInformation` and `SaveLicenseInformation(false, true)`, the code just returns `_CheckLicenseResult`. Nothing there says the license has expired. Once the result enum has an `ExpiredLicense` value, I set it when `_LicenseType` is `Expired`. I go through `SetMaxValCheckLicenseResult` and do not assign the field directly. My reading is that it keeps the more severe result, though I still need to confirm that. A test should check that an expired license returns `ExpiredLicense` and that the Linux paths come out as real subfolders.